In the ObjectLoader load routine, the local variable holding the freshly instantiated prefab is named `obj`. The method also handles other objects, such as `hide_obj`, `eventObj` and `data.event_obj`, so a reader cannot tell at a glance which "obj" a line refers to. I want that local renamed so it clearly reads as the newly loaded instance. Behaviour must not change at all: same instantiation, parenting, spline and event setup, spawn handling, callback and return value. This is purely a readability cleanup.

The method instantiates `data.load_object` into a local called `obj`. It returns null if that fails, attaches it under this transform with `Util.AttachNInit`, and adds or configures a `splineMove` when `data.waypoint` names a known path. It then finds or creates an "Event" child carrying an `EventImageController`, or deals with an existing one when `data.event_obj` is false. It applies the spawn mode: scale from zero and grow, inactive and grow, or simply activate and handle `hide_obj`. Finally it invokes `loaded_action` and returns the instance. Alongside `obj`, the same scope uses `hide_obj`, `eventObj` and `data.event_obj`, so the generic name blurs which object each statement touches.

I'll rename the local to `loaded`, matching the "loaded" wording already used by `loaded_action` and the `load_object` field. That makes the instance the obvious subject of every line. A broader restructuring, such as splitting out the spline or event setup into helpers, would also help readability, but it risks behaviour drift and is out of scope. A pure rename keeps every call, condition and ordering identical.

The rename has to cover every use inside the method: the null check, `AttachNInit`, `GetComponent`/`AddComponent<splineMove>`, the `Find("Event")` lookup, attaching `eventObj`, the scale and `SetActive` calls, the `GrowObject` coroutine argument, the callback and the return. I need to make sure nothing named `loaded` already exists in that scope, such as a field or parameter, that the new local would shadow. The change is local to the method body, so callers are unaffected. No new test is required beyond confirming that the file compiles and that existing load behaviour, including the return value and callback argument, is unchanged.